The list-of-values search dialog has several problems. Columns configured as checkboxes show as plain text. If a user arrows down to a row and presses Return in the search box, the search runs again and can lose the row they picked. The "Buscar" button does nothing when clicked. The grid's cell-formatting and row post-paint handling never runs. Filters with repeated '%' or with '_' right after '%' do not match as users expect. The dialog should handle all of these cases correctly.

Today CrearCelda always builds a DataGridViewTextBoxCell, whatever the column type is, so a column whose Configuracion.Tipo is TipoColumna.CheckBox shows its value as text. I'll pick the cell class from the column type: a DataGridViewCheckBoxCell for CheckBox columns and a text cell for everything else. The conditional needs a cast to DataGridViewCell so both branches share a type. The value still comes from ObtenerValor, so a checkbox column should probably return a boolean, and that needs a look.

In textoBuscar_KeyDown, Return calls Buscar whenever a row is selected, and Buscar refills the grid. That throws away a row the user chose with the arrow keys. I'll only search when timer1 is still enabled, which I take to mean typing has left a search pending. This assumes the timer is started on each text change and stopped when it fires, and I need to check that. The guard on SelectedRows before and after the search stays the same.

In InitializeComponent, botonBuscar has no Click wiring, and tabla has no CellFormatting or RowPostPaint wiring. I'll hook up botonBuscar_Click, tabla_CellFormatting and tabla_RowPostPaint, and make sure those methods exist with the right signatures. Separately, the Oracle LIKE matcher will collapse a run of '%' into one, and a '_' after '%' will match at any character.

Tests should check several things. A CheckBox column should produce a checkbox cell. Return with no pending search should keep the arrow-selected row, and Return right after typing should search first. Clicking the button should run a search. Patterns such as "%%a" and "%_b" should match.